The test that opens every window has to wrap each one in a manual hold-finalizers and free-closed-windows call on Ui. It is easy to forget a call or get the order wrong, and Mono then frees fonts mid-draw and corrupts libgdiplus's heap. Callers should not have to manage this themselves.

Right now Ui exposes HoldFinalizers and FreeClosedWindows as public static methods. HoldFinalizers sets finalizersHeld under finalizerGate so Mono's single finalizer thread waits in a test-owned finalizer. FreeClosedWindows then frees the closed windows' fonts and lets that held thread go. The loop that opens each WindowManager window calls HoldFinalizers before OpenWindow and FreeClosedWindows after the form is closed. That pairing only holds if every caller gets it right, and any other test that opens windows would need the same discipline.

I'll make both methods private and drop the calls from the window loop, so the gate is Ui's own concern. Making them private means no test can call them unpaired. I still need to check that code inside Ui holds and frees around every window these tests open, including on the exception path, since the loop no longer does. A test should open windows one after another and show no heap corruption, including when a window throws.